The Job 15 mail-mapping behaviour of CUtility has no test coverage. A team's stage-move mail mapping is saved through AddMailMappingDetails and removed through RemoveMailMappingDetails, with its fields kept in WF_TEAM_MAIL_MAPPING_PROPERTY_DTLS. A regression could silently duplicate mappings, leave stale fields behind, accept a mapping with no team, or leave orphaned rows on removal. I want a test that fixes the expected behaviour: one mapping per team and response, a resave replaces the subject and the field set, a missing team is rejected with a message naming WF_TEAM_ID, and removal drops a mapping together with its fields.

Today the test class covers Job 15 mail templates but not mail mappings. CUtility exposes AddMailMappingDetails and RemoveMailMappingDetails. Both take a DataSet with an INPUT_MAIN table holding the process, team, object type, subject, message, bulk variants, source and destination stages, response, content type and mail type. Add also reads an INPUT_PROPERTIES table listing field ids by SL_NO. I still need to check the exact upsert key the implementation uses. The intent, though, is that a team's mapping for a given stage move and response exists only once.

I'll add a small builder, MailMapping(team, response, subject, fields...), that produces the DataSet. That way each call in the test reads as one intent. A team of 0 becomes a null WF_TEAM_ID, which is the simplest way to drive the missing-team path without a second builder. The other columns stay fixed: object type 663, stages 1 to 2, content type 0, mail type 1. Only the response varies, so the key differs by response alone. I'm building the DataSet directly, not going through a ProcessResponse-style wrapper like the template tests do. The mapping methods take DataSets, and testing at that level keeps the test about the utility, not the transport.

The core assertion is one aggregated query over WF_TEAM_MAIL_MAPPING_DTLS for the team. It concatenates response, subject and the count of property rows per mapping, ordered by response. The sequence is: save response 1 with one field, save response 1 again with a changed subject and two fields, then save response 2 with one field. The expected string is "1 Changed [LOGIN_NAME] 2,2 Rejected 1". That single string shows three things. There is no duplicate row for response 1. The second save replaced the subject. The field set was replaced rather than appended, since appending would give 3. A string with STRING_AGG is easier to read on failure than several separate counts.

The team id is 50101, matching the session opened through TestSession.Open(50101) and ManageLogin. That probably keeps the rows isolated from other tests. The subject carries a [LOGIN_NAME] placeholder so the test also shows that placeholders survive a save unchanged. The field ids 66301 to 66303 are meant to be unique to this test, and I should confirm the fixtures accept them as field ids.

For the negative path, a save with no team must not return Success. oBaton.Messages must also contain a message mentioning WF_TEAM_ID, so the caller learns which input was missing. I only assert NotEqual Success, because the exact failure code is less important than the message.

For removal, I reuse the builder for response 2 with a null subject and drop INPUT_PROPERTIES, since removal only needs the keys. After RemoveMailMappingDetails, only response 1 should remain for the team. The property rows joined to the team's mappings should total 2, which are response 1's fields. That checks that response 2's single field went with its mapping and nothing else was touched. The test needs nothing beyond this one new region.